The Vekto RCU properties control can't be opened for a particular RCU. It has no way to receive that RCU's stored details or its installation, so the stored product ID, IP address, subnet mask and gateway never appear. Opening the properties should show what is saved. Any setting left empty should keep its default from the resources. Edits should go back to that RCU's details, and validity should show once the product ID is complete and passes the serial-number rule.

The control already has fields for the RCU details, the installation and the control size, but nothing fills them for a given RCU. I'll give it a constructor that takes the RCU details and the installation, like the one the standard RCU control is getting. It stores both and walks AdvancedPropertiesList. The keys that matter are "SerialNumber", "IPAddress", "SubnetMask" and "Gateway". The Vekto uploader also treats "SerialNumber" as the product ID, so the names must match exactly. A value goes into its box only when it is non-null and non-empty. That keeps the resource defaults for unset entries, and it avoids passing an empty string to IPAddress.Parse. I'm not adding handling for malformed stored addresses here, so a bad value will still throw from Parse.

The change handlers are attached only after loading. Attached earlier, they would fire on every value I write and could treat the half-loaded state as a user edit. The custom serial-number and IP boxes have to be hooked in code rather than through the designer. After hooking, I'll call the IP-address handler once with the current address so dependent state starts consistent. I should check whether the serial-number handler also needs that first call. A test should build the control with details holding all four keys and check each box. It should also check that empty or missing values leave the defaults, and that constructing the control raises no change events during load.